In the ambo spia form, when one spy pair comes out on more than one wheel on the same draw date, for example on Bari and on Milano on the same day, the per-spy detail mixes up those rows. Picking the Milano spy can show the Bari spy's outcomes, or none. Also, when a second result is chosen, the detail list can stay stale or empty and does not show the first date's outcomes. Each spy row should show only its own outcomes, and choosing any result should always fill the detail for the first spy.

Right now each row in listViewSortiteAmboSpia gets a Name equal to the short date text only. CaricaDettaglio looks the row up through the collection's string indexer with that same text. That indexer returns the first item whose Name matches. So when two spies share a date on different wheels, both lookups land on the first row. The second row never gets its tag of outcomes, and its detail is wrong. The key has to separate rows by wheel as well as by date, so I'll append sortita.IdxRuota to the Name where the rows are built and where they are looked up. The two formats must stay identical, and the comment should say so. Matching by subitem text or by position would also work, but it is more fragile than keeping a single shared key.

The second problem is selection. After the lists are rebuilt, the code sets Items[0].Selected to true. If a row is already selected in a way that makes this a no-op, SelectedIndexChanged does not fire and the detail is not filled. I'll clear SelectedItems first so the event always fires. The other form that fills listViewSortiteAmboSpia has the same guard and needs the same fix.

A test should build a spy pair on Bari and on Milano at the same draw, with a follower only on Bari. It should choose one result and then another, and check that the first row is selected and its detail shows the hit date. It should then select the Milano row and check that it shows its own outcomes.